In the rider notice popup (FrmKisapop), clicking a different rider in the grid does nothing. The name and phone boxes keep showing the first rider, so sending a notice goes to the wrong phone number. Clicking a row should select that rider, so the notice reaches the person the operator picked.

When the popup opens, T_KISA and T_HPNO are filled for the first matching rider. dataGridView1_CellClick is an empty handler, though, so clicking a row never changes those boxes. button5_Click probably writes n_kongi from those text boxes. That means a notice for the second rider gets saved with the first rider's f_kisahpno. The fix is to copy F_KISA_NM and F_HPNO from the current row into T_KISA and T_HPNO in that handler. I read from CurrentRow rather than from e.RowIndex because the grid has already moved CurrentRow to the clicked row when the event fires. Clicks on the header, or null cell values, could still be a problem, and I should check them separately.

In the test I create two riders that match the search "행선택" and give the second one a distinct phone number. I first confirm the first rider is shown by default. Then I set CurrentCell to row 1 and invoke the click. Finally I send a notice and assert that the stored f_kisahpno is the second rider's number.